In the weapon randomizer, the local variable holding the picked list position is named `randomizer`. That is the same word as the class's purpose, so it reads as if it were a randomizer object rather than an index. Rename it in both selection loops so the code says what the value is, with no change in behaviour.

The component fills `weaponOptions` from `allWeapons` in two places. In Start it runs a loop once per player in the current Photon room. Later it tops up with a while loop until `weaponOptions.Count` reaches `playerWeapons.Length`, which covers players who joined after Start. Both loops pick an int with `UnityEngine.Random.Range(0, allWeapons.Count)`, add that element, then `RemoveAt` the same position so no weapon repeats. The int is called `randomizer`, which hides that it is a list index into `allWeapons`.

I am renaming it to `randomIndex` in both loops and leaving the logic alone. Pulling the repeated three lines into a shared helper would also tidy things up, but that is a larger change than a naming fix needs. I will keep the picking logic exactly as it is. Each name is local to its own loop body, so the two renames cannot collide, and nothing outside these blocks refers to them. There is no behaviour change to test, so a clean compile is enough.